In the join tests, three facts check that a refused contact flashes red: a join the target does not hold, triangle faces, and faces of different kinds. Each one is a near-identical copy of the same setup and assertion, and only the reward name and the two shapes differ. The copies should become one data-driven test so each refused case reads as a row and new cases are cheap to add, with coverage unchanged.

Today JoinTheTargetDoesNotHoldFlashesRed, TriangleFacesAreCheckedToo and FacesOfDifferentKindsFlashRed all run the same steps. Each starts a game with Play.Start, takes two pieces with Play.Take, places the first at P, and calls AssertFlashes with the second brought to P + Vector3.up. The only differences are the reward ("SimpleHouse" or "Default") and the shape names (Cube/Cube, TriangularPrism/TriangularPrism, Cube/TriangularPrism). Because the body is repeated three times, a change to the setup has to be made in every copy, and the reason each case is refused sits only in the method names.

I'll fold them into one xUnit Theory taking reward, standing and brought, with one InlineData row per former fact. That is better than a shared helper called from three facts, because the rows make the matrix obvious. The reasons the names carried move into a summary comment: two cubes for the house, triangle faces that no target joins, and mixed kinds. Each case still starts with a fresh scene, and the placement and flash assertion stay as they are, so coverage is unchanged. The test now reports per row, and the old method names disappear from the test list. Nothing else in the file has to change.